When Start is pressed twice during a scene transition, the next scene loads twice instead of once. A double press should produce exactly one transition and one load of the target scene, so the match reaches the stage cleanly without redundant reloads.

Right now `LoadScene` starts a fresh `Transition` coroutine on every call. Each coroutine plays the animator and waits `transitionTime` in real time, then calls `SceneManager.LoadScene`. A second press inside that window therefore queues a second full transition and a second load. I'll keep a simple boolean that is set at the top of `Transition` and checked in `LoadScene`. `StartCoroutine` runs synchronously up to the first yield, so the flag is already set before a second call in the same frame can arrive. I could store and stop the previous coroutine instead, but that would restart the timer and still load the scene. Ignoring later requests matches the intent better, because the first request wins.

I clear the flag right after `SceneManager.LoadScene`. This controller is a singleton, judging by the `instance` check in `Awake`, so it probably survives the load and must accept the next transition. The test should join two players, go through the start flow, and subscribe to `sceneLoaded`. It should then press Submit twice and run past the transition time. It must assert exactly one load and that the current scene is the stage.